The interval dropdown's labels and actual durations disagree. Only "30秒" is right. Choosing "2分钟" or "30分钟" gives a much shorter wait than the label says. Each option should give exactly the time its label names, so users get the interval they picked.

The combo box `cmbInterval` gets an ArrayList of NameValuePair entries. The label is the display member and a number is the value member. The values are 30, 60, 120, 180, 240, 300 and 360, which step up by a minute each time after the first. The labels say 30 seconds, then 2, 5, 10, 15, 20 and 30 minutes. So the table steps up by a minute at a time instead of turning each label into seconds. Going by the "30秒" → 30 entry, the unit is seconds. The fix is to set each value to its label's minutes times 60: 120, 300, 600, 900, 1200 and 1800.

The labels and `DisplayMember`/`ValueMember` wiring stay as they are. Saved settings probably hold the selected value, so a stored 60, 180 or 240 will no longer match any entry. Whatever restores the selection needs a look so it falls back sensibly. The code that reads `SelectedValue` should also be checked to confirm it treats the number as seconds. A test should confirm that each entry's value equals its label's duration in seconds.